The shipping-order cache's Fill method no longer takes its filter and collection arguments under the names that callers across the application services use. Callers spell the same idea several ways: the detail filter appears as whereDet, detailWhere and detailsExpression, and the pick filter as wherePick. In the review service, Fill is called with named arguments that no longer match, so the project does not build. Every caller should use Fill's current argument names, and each query should load the same rows it loaded before.

In the review service, every load of order data goes through CacheShippingOrderRelatedData.Fill, usually with named arguments. The first call loads headers, processes, process lists, reviewed details and picks. Both its detail filter and its pick filter require REVIEWED_QTY > 0 and exclude cancelled or closed lines. Two other calls load only picks. Their filter keeps rows where PICKED_QTY exceeds REVIEWED_QTY, and one of them also restricts by SKU. The order-review path passes a process list and a trade-partner list by name, as processList and tradepartners. The remaining call filters picks by reviewed quantity, SKU and status.

Fill's parameters now have a single set of names: detailFilter for the detail predicate, pickFilter for the pick predicate, process for the process-list collection, and parters for the trade-partner collection. The spelling of parters is unclear, but it is the name callers must use. In C#, named arguments bind at compile time, so every call that still says whereDet, wherePick, processList or tradepartners no longer compiles. This is a mechanical rename at the call sites. I am not changing any query logic.

One option is to add overloads or keep the old names as aliases on Fill. That would bring back the inconsistency the rename is meant to remove, and the other services are already moving to the new names. Their detailWhere and detailsExpression become detailFilter. One service used to pass a lambda directly as details; it now passes an empty detail list plus a detailFilter. So I will rename the arguments in place and leave each predicate body character-for-character the same. The call that loads picks for a single order is a special case. It passes nine positional nulls and a pick list before the named filter. Only the filter's name changes there, so I need to confirm that the positional order of Fill's leading parameters has not shifted. If it has, the pick list would bind to the wrong slot without any compile error.

For the order-review call, process receives a list of shipping_process_list and parters receives a list of shipping_trade_partner, which are the same element types as before. I should still check that process means the process-list collection and not the shipping_process one. The names are close, and the types are the only safeguard against a mix-up. Where a collection argument is left out or passed as null, that entity is probably not loaded. I keep exactly the same set of collections on each call, so the range of what gets loaded does not change.

Other callers of Fill in the services outside this file also need the new names: the pick service, the allocation batches and the release batches. Some of those are already being changed alongside this one. Any caller I miss will fail the build, which makes the compiler a reliable way to find them all.

For tests, the build itself is the first check. After that, a test on the review path should confirm the filters still bind to the right collections. Cancelled or closed details must stay excluded. A reviewed-quantity filter must not end up applied to the pick collection when it was meant for details, or the reverse. The order-review path should still populate the process-list and trade-partner data that the review provider receives through SetRelatedData.